Nothing checks that entities with a string primary key come through insert and fetch correctly. An entity marks its key with the standard [Key] attribute and names its table with the DataAnnotations [Table]. After insert, the returned key should be exactly the value the entity already holds, not a database-generated number, and fetching by that key should return the row. This guards against regressions in non-numeric key handling.

The crud tests mostly work with entities whose keys look numeric. Nothing pins down what InsertAsync returns when the key is a string that the caller sets. The likely weak spot is the insert path. If it treats every key as database-generated and reads back a last-inserted row id, a string key such as "red" would come back as some number or fail to convert. I also want to cover key and table discovery through the standard attributes rather than the library's own. The [Table] attribute is written fully qualified from System.ComponentModel.DataAnnotations.Schema, probably because another Table attribute is in scope through VelraTro.Model. That means the test file needs usings for System.ComponentModel.DataAnnotations and VelraTro.Model.

I'll add a small Tag entity implementing IDataEntity, with an empty Clear, Code marked [Key] and a Label property, mapped to "tags". The test creates the table with Code as a TEXT primary key. It asserts that InsertAsync<string, Tag> returns "red", the value the entity held. It then asserts that Get<string, Tag, Tag>("red") finds the row and that its Label is "Red". Together these show the key is kept as given, not generated, and that lookup by a string key goes through the same mapping. If the library mishandles this, the test should expose it, and the library would then need a fix.